Other parts of the game have no way to send the player into the shop with a particular item already selected. Examples are a not-enough-money prompt, a mystery box reward, or a "buy suits" button. Today the player lands on whatever group they last saw and must hunt for the item. The shop should open on the right group, or on a named tab such as mystery boxes or suits, with the item highlighted.

Right now the NUI class manages windows and shows popups such as NotEnoughMoneyPopup, but it has no entry point into the shop. It also keeps no record of which full screen is open. ShopScreen now derives from BaseHomeScreen, and OnActivate in BaseHomeScreen assigns MainSingleton.NUI.screen. That means NUI needs a public screen field. Callers can then reach the current screen after opening it.

For opening on an item, I look up the shop config group whose itemRefs contain that item, then call ShopScreen.Open with that group's id and Select the item. If the item is null, or no group holds it, I fall back to ShopScreen.lastGroupName rather than fail. Some callers open a specific tab themselves, so a second overload takes an opener action, runs it, then casts screen to ShopScreen and selects. That cast assumes the opener really opens a ShopScreen, which callers must respect. The "mysteryboxes" and "suits" helpers just open those groups by id; the config probably needs to define those ids. Tests should check group resolution, the fallback, and that screen points at the shop after opening.